On a machine whose regional settings use a decimal comma, the map pages get latitudes and longitudes like "35,68", so the markers and zoom land in the wrong place. Exported KML and GPX files have the same problem. Under a culture such as Indonesian, which also puts dots between hours and minutes, the UTC timestamps come out malformed as well. Other tools then reject these files or misread them. Coordinates passed to the map and the coordinates and UTC times in KML and GPX exports should always use a decimal point and colons, whatever culture the PC is set to.

Right now the form hands coordinates to the map's scripts with a bare `ToString()` on the latitude and longitude values. That covers the `add`, `setzoom` and `move` calls and both the centre and focused-point branches. The KML placemark and GPX trackpoint builders in the position data class do the same. They also format the UTC date and time with `"yyyy-MM-dd"` and `"HH:mm:ss"` and no culture. All of these follow the current thread culture. fr-FR gives a comma for the decimal point. In a .NET custom format the `:` is the culture's time separator, not a literal, so under id-ID the time comes out with dots. The map pages and the file formats expect invariant text, so the output is only correct when the culture happens to match.

I want to pass `CultureInfo.InvariantCulture` at each of these call sites. The alternative is to force the thread culture at startup. That would also change how dates and numbers look to the user everywhere else in the UI, and it breaks again as soon as some code runs on another thread. Being explicit where the text goes to a machine keeps the fix local. The height goes through a plain `ToString()` too. It is probably an integer, so no separator is involved, but that is worth a quick check. The zoom level is an integer as well.

The tests need to pin down both paths under a hostile culture. For the map, the culture has to be set on the UI thread before the position node is selected, because that is where the handler runs. So I set fr-FR inside `Ui.Do` and select the "D-2026-11-03" node directly in that same call, not through the `Select` helper. The renderer lines captured after that should still match the expected values.

For the export, I use id-ID, because it breaks both the decimal point and the time separator. I switch the test thread's culture around the `ExportKML` and `ExportGPX` calls and restore it in a `finally`. Then I assert on the first fix at 09:00 JST, height 30. Its timestamp must appear as `2026-11-03T00:00:00Z`, followed by coordinates in longitude,latitude order with `,30` as altitude. The GPX trackpoint must carry `lat`, `lon`, `<ele>30</ele>` and the same time. The expected numbers are formatted with the invariant culture in the test itself, so the assertions do not depend on whatever culture the test host runs under.